The event handlers that react to the tree combo box have parameters with generic names such as obj, arg1 and arg2. This makes it hard to tell which value is an index into the list of scene trees and which is a name. The parameters should say what they hold, so the handlers read clearly. Behaviour must stay exactly the same.

Right now combo1_SelectionChanged, combo1_Delete, combo1_Rename and combo1_New take parameters called obj, arg1 and arg2. Those look like names a tool fills in when it generates an event handler. In the selection and delete handlers, obj is the position in sceneTrees. In the new-tree handler, obj is the name for the new SceneTree. So the same word means an int in one place and a string in another, and the reader has to look at how it is used to know which. I am renaming the ints to index and the strings to newName, and combo1_Rename becomes (index, newName).

This is a pure rename. The index >= 0 guard, the RemoveAt followed by showing the first remaining tree, and the wiring of the new tree's events all stay as they are. C# delegate subscription depends on the method signature, not the parameter names, so wherever the handlers are attached should still compile. I still want to check that no caller uses named arguments that depend on the old names.

No new test is needed. The existing tests or a manual run of select, rename, delete and new should behave exactly as before.